The wheel drum currently has no visible shape: the mesh object is built empty and only given a renderer, so nothing draws even when a wheel material is assigned. It should show up as a real cylinder scaled to the configured size, without adding physics colliders. Separately, the "nudge and return" animation can misbehave if another spin starts, or the wheel is destroyed, mid-nudge. It then tramples the newer tween or touches a dead object. Both need fixing so the wheel looks right and stays stable.

Right now the drum is a bare `new GameObject("WheelMeshObj")` with an added `MeshRenderer` and no mesh filter or mesh. So there is nothing for `wheelMat` to render on. Creating it with `GameObject.CreatePrimitive(PrimitiveType.Cylinder)` gives a `MeshFilter`, a `MeshRenderer` and the cylinder mesh in one step. The renderer then has to be fetched with `GetComponent` instead of added, because adding a second one would fail. The primitive also comes with a collider, which would interfere with whatever else uses physics here, so I destroy it right away with `DestroyImmediate`. The `scale.y / 2f` on Y already fits Unity's cylinder, which is two units tall. I keep the name "WheelMeshObj" in case other code looks it up by name.

In the nudge coroutine, the first tween is stored in `spinTw` and the loop waits on `spinTw`. If something else replaces or kills `spinTw` in the meantime, the loop ends up watching the wrong tween. The code then starts the return tween anyway and overwrites the newer animation. I keep a local handle to the first tween and wait on that. Afterwards I bail out if `spinTw` no longer points to it, or if the component has been destroyed (`this == null`). A test should start a nudge, then trigger a new spin or destroy the wheel partway through. It should check that the new spin is not overwritten by the return tween and that no errors follow.